The page-size control has two defects. Its header template is handed a size of 0 instead of the first listed page size. Its toolbox markup also emits a PageSize tag, a class that does not exist, so markup dropped from the designer fails to resolve. Both need fixing.

When the sizer renders, it walks the page entries. On the pass where valPageSize is still 0 it creates the HeaderTemplate, and it passes that same valPageSize, so the header always receives 0. A header template that wants to show or bind the first size gets nothing useful. With ForcePageSize "5,,15,25" the recorded sequence starts with H0, but it should start with H5. The fix is to pass the current entry, int.Parse(page), rather than the counter, so the header matches the first P5. I still need to check how empty entries like the ",," gap are handled before this point. If an empty string could reach the header branch, int.Parse would throw. I'll update ForcePageSizeListsItsEntriesInOrder to expect H5 and leave the rest of the sequence as it is.

The ToolboxData attribute on PageSizer formats to a PageSize tag, which is the wrong class name. I'll correct it to PageSizer. I'll also add a test that reads ToolboxDataAttribute from both PageSizer and PageSizerDropDown, formats it with a prefix, and checks that the tag equals the type name. That covers PageSizerDropDown too, and I should confirm its attribute is right.